The test harness can't yet drive a normal endless run from start to finish. A player who has finished the tutorial should be able to start a run from the start screen, place planks by holding, fall short, see the game-over screen, continue or play again. Today tests have no short way to reach that state, and the fixed-platform settings still bring up the helper line. Endless-play tests need a scripted setup that starts such a run on predictable platforms with no helper line.

Today this test helper only gives a FIXED_PLATFORMS settings string: medium platforms (2.4 wide) at a fixed 4 units on each axis. A test that wants a real run has to build a Play itself, pass save data that marks the tutorial as done, wait, click through the start screen and wait again. With the start and game-over screens now wired with real buttons, every endless-play test would repeat that setup. Also, the settings leave the helper line at its default. It probably shows early in a run and adds its tutorial popup, which would throw off plank timing.

I'll add a TUTORIAL_DONE save string that sets tutorial_played to true in BUCKET_DEFAULT. I'll add a static Run that defaults to FIXED_PLATFORMS, waits a second, asserts the StartScreen.OnPlayPressed click goes through, and waits again. The assert lives in the helper so a broken button fails right there and not as a confusing timing miss later. I'll also add an instance Plank(seconds) that holds and then waits 3 seconds, which is probably enough for the walk or the fall to finish. In FIXED_PLATFORMS I'll set helperLineSettings.tutorialDistance to 100 instead of adding a separate constant. That value is probably far enough that tests never reach it. The file needs Xunit imported for Assert.

Tests should pin the scoring grades for set hold lengths, the perfect streak, a short plank failing into GameOverScreen, and continue and play-again working.